The job detail page, where a job seeker applies for a job, still sends people to a jobs list under the author folder. That list now lives in the Pages folder. After a fallback redirect, a successful application, or a repeated application, users should land on the Pages jobs list. A repeated application should also stop waiting on the server and redirecting immediately. Instead it should show the error message, and the browser should then move on.

Right now the page load falls back to Response.Redirect("~/author/Jobs.aspx") when its condition fails. The apply handler has the same target in four places. Two are the server-side redirects after the success and error messages. The other two are the client scripts, which call window.location.replace('Jobs.aspx'), a relative path that only works while the jobs list sits beside this page. Since the list is now under Pages, I point the server redirects at "~/Pages/Jobs.aspx". The client scripts I point at '../Pages/Jobs.aspx', which probably resolves correctly because this page lives one level down in the author folder. The duplicate-application branch is worse: it registers a delayed alert, blocks the request thread with Thread.Sleep(3000), and then redirects on the server anyway. The alert and the label are most likely never seen. In that branch I drop the sleep and the server redirect, and let the registered script move the browser. I leave the success branch's sleep-and-redirect alone, because the new seeker test expects to end on /Pages/Jobs.aspx right after posting btnApply.

The company job-adding page gets the same relative-path fix, and its error redirects change too. Other references to author/Jobs.aspx still need a look. The tests should pin down three things. Applying lands on /Pages/Jobs.aspx and writes exactly one Employment row. A second application leaves the count at one and shows lblerror. A visitor without access is routed as expected.